Several methods in this form use throwaway local variable names such as `asdf`, `ereraq`, `ar_ityrutyu`, `ewe`, `wewe` and `sdff`. They make the period-duplication, merge/split and title-renumbering code hard to follow. A reader has to trace each one back to see whether it holds an editor form, split record fields, a unit name, a grouping key or a counter. I want these locals to have names that say what they hold. This matters because these routines rewrite schedule rows in the database, and people need to check them with confidence. Behaviour must stay exactly the same.

Here is what the code does now. Two handlers each build a `dravalio.schoolmaster.edjindo2_form.edjindo` into a local called `asdf`. They call either `twomake_selected_jindo` or `hapchigi_selected_jindo` on it and act only when the result is "1". The duplication routine splits the record string `dell` on 'レ' into `ereraq` and rebuilds it with field 5 left empty. A later loop splits each `arr1` entry into `ar_ityrutyu` and writes those fields back with an update keyed on `sno`. The renumbering routine reads each row's `sdan` into `ewe`. It builds a key `wewe` from `ewe`, 'ロ' and either the raw title or its base, and uses that key to fill `arr` and `arr2`. Then it walks each repeated group, suffixing titles with a counter `sdff`.

None of this is broken. The trouble is that the names carry no meaning, so each use has to be traced back to its assignment. In the renumbering routine the pair `ewe`/`wewe` is especially confusing, because one is a column value and the other is a grouping key built from it. In the update loop, a long SQL string indexes into `ar_ityrutyu` eleven times, and the name tells nothing about it being the fields of one row.

I'll rename only the locals that are most misleading at their point of use. `asdf` becomes `edjindo_form`, since it is an instance of that editor form. `ereraq` becomes `dell_parts`, as it is just `dell` split apart. `ar_ityrutyu` becomes `row_fields`, `ewe` becomes `row_sdan` after the column it reads, `wewe` becomes `group_key`, and `sdff` becomes `seq_num`. I'm choosing a plain rename over restructuring, such as pulling the field reassembly into a helper or using parameterised commands. A rename can be checked by eye against the existing code, and the request is about readability with no change in behaviour. Other unclear names like `retvaaa`, `eas`, `etu`, `rrrrr`, `rwwwr` and `wwwww` stay as they are for now, to keep this step small.

The risks are mechanical. Each new name has to be unique within its method scope, or it could shadow or clash with another local. `edjindo_form` in particular has to be checked against anything else by that name in the same methods. Every occurrence has to be replaced, including the ones inside the long concatenated update string. Index values must stay identical: the rebuild still skips index 5 and joins with "レレ", and the update still maps index 8 to `ayoung` and leaves index 7 unused. The key format `row_sdan + "ロ" + …` must keep the same separator, because a later step splits on 'ロ'. The suffix must still be built as `noname + " -" + seq_num + "-"`. The exclusions for "담임 재량" and "학기말 총정리" must compare the renamed variable exactly as before.

Since these are locals, nothing outside this file should need to change. Still, I'll rebuild to confirm the compiler sees no unresolved or duplicate names. I also want to confirm that the comments near these blocks still read correctly; they describe behaviour rather than variable names, so they probably need no edit.

For verification, what matters is that output is byte-for-byte the same. Duplicating a period should still produce a copy with an empty `stjun` and shift later rows down by one `sno`. Renumbering a group of three identical titles under one unit should still yield "T -1-", "T -2-" and "T -3-" in `sno` order. A title that already carries a suffix should still be cut back to its base and counted again from 1. The merge and split paths should still reload only when the editor returns "1".